Blocking a browser notification channel fails when the channel id carries its creation time, for example "web:https://news-prize.example;1683052011000". The ';' should reach the device shell intact, so the real channel gets blocked. That matters because such channel ids occur in practice.

The AdbClientTests round trip only blocks "web:https://news-prize.example", a channel id with no shell-special characters. Channel ids can carry a ';' followed by a creation timestamp. If BlockNotificationChannelAsync hands that id to the device shell without quoting, the shell probably treats the ';' as a command separator. The block then hits a truncated id and runs the timestamp as a separate command. I need to look at how the command string is built and make sure the channel id is quoted before it goes to the shell. Quoting is better than rejecting the ';' because the id is genuine and the user needs it blocked.

For the test, I rewrite the fake phone's dumpsys notification.txt under _phone.Dir so the fixture channel id carries the timestamp. Then I block that full id and assert the dump shows mImportance=0 for the exact id. That pins the quoting end to end. In a related place, CoreRulesTests now runs SerialRules.Ensure on every parsed device serial, so the parsed serials also get checked in that test.